The leaderboard data provider contract and its response callback delegate are probably declared more than once in the project, and the doc comments disagree on how long registered callbacks stay. There should be one clear definition so the project builds and implementers follow one contract.

The shared interfaces file, next to IElement2D and ILogicTemplate, declares ILeaderBoardDataProvider. It has ObserveOn... methods, Save and Load that return the provider for chaining, and ClearObsevers, and its summary says observers stay until ClearObsevers is called. The LitJson-based leaderboard file also declares LBReponseCallback, and its summary, worded much like the first, says each call adds its callback for good. It probably sits on another declaration of the same contract. Two global declarations of one type would clash at compile time, so I am removing the copy from the general interfaces file and keeping the one that lives near the leaderboard code.

I am also dropping the delegate from that leaderboard file. I still need to check that exactly one LBReponseCallback declaration remains somewhere. I am keeping the misspelled names, LBReponseCallback and ClearObsevers, because callers and implementers depend on them. I also need to check whether the implementations really keep callbacks until cleared or keep them for good, so that the surviving comment is accurate. A test should confirm that the project builds, that an existing provider implementation still satisfies the interface, and that Save and Load each return the same provider so calls can chain.